When a C++-reference argument is null, the generated copy/reference constructors throw ArgumentNullException only after native memory has been allocated and the instance recorded in the native-to-managed map. That leaves a stale mapping and memory that the finalizer later frees. A null argument should throw before any native state exists.

In the BAutolock(BLocker) constructor, the current code calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping before it checks whether locker is null. So the ArgumentNullException is thrown from a constructor that has already claimed a native block and published `this` in the map. The object never finishes constructing, but the entry stays in the map until the finalizer runs. The finalizer then probably frees the block and may run a destructor on memory that ctor_1 never initialized. The sibling copy constructors (BArchivable, BStopWatch, BList, BStringList) are being reordered in the same way.

My fix is to validate first and allocate last. The null check and the __arg0 lookup run before AllocHGlobal, and the mapping is recorded only right before ctor_1. I prefer this to wrapping the allocation in a try/catch that frees the block and removes the map entry, because nothing then needs undoing. The `locker is null ? IntPtr.Zero : …` ternary is already dead code after the throw, but it does no harm. A test should pass null, expect ArgumentNullException, and check that no native-to-managed entry was recorded.